Analysers build a ReferenceWalker in inconsistent ways. Each passes a different second or third constructor argument: an analysis session, an exception handler, a verbose log, a node factory or an unclearly named object. They also call the walk by different names, Walk in some places and Go in others. Callers should build the walker and run a walk in one consistent way, so that cancellation flows through and the analysers stay maintainable.

In this analyser the walker is created lazily and cached in refWalker. It is built from the comparison and this.AnalysisSession. It is walked from two call sites. The first walk runs from the filter instances with false and callback.FollowReferences, which fills FilteredOids. The second walk runs from each instance that has a non-retained reference, with true and the cached FilterFollowReferences delegate. The sibling analysers do the same job but each hands the constructor something different. The walk itself is called Walk in some of them and Go in others. I want one shape everywhere: the comparison, null for the second argument, and this.OpToken, so every walk can see the operation token. The walk method gets one clearer name, WalkReferences.

Here I only change the constructor call and the two call sites. The arguments and the callbacks stay the same, so what gets reached and filtered should not change. Other files probably need the same edits wherever ReferenceWalker is constructed or walked, and that still needs a check across the project. A test should confirm that FilteredOids and NonRetainedOids come out the same as before for a known snapshot. It should also confirm that a cancelled OpToken stops the walk.